In a thematic, a drawing case whose column value is a list such as "A;NULL" does not match rows where that cell is empty. NULL should work inside a list just as it does alone, so empty cells get the right drawing tools.

When the value-matching code turns a cell into a comparison string, it yields "NULL" only when the cell is DBNull and the case text, uppercased, is exactly "NULL". If the case text is a semicolon list like "A;NULL", that condition fails. The DBNull cell then probably falls through to some other conversion that never equals "NULL", so no item in the list matches. I could split the case text and look for a NULL item before deciding. It is simpler to always map DBNull to "NULL", so the list comparison handles it like any other token. The catch is that a DBNull cell compared against a case that does not mention NULL now produces "NULL" instead of whatever it gave before. That should still fail to match unless the list contains a literal NULL, but I want to check that nothing relied on the old string. The DateTime branch is separate and keeps its behaviour.

I'll add a test that builds a DataTable with a TIPO column and an InnerObject whose GridColumns["TIPO"] is "A;NULL". It puts that object in a Thematic's DrawingCases. Then it asserts that DrawingToolsForValues, called on a row holding DBNull.Value, returns the same DrawingCasesTools instance as the case.